When the UDPv4 WAN builtin transport is enabled on a participant, every other builtin transport setting the participant had is silently reset to defaults. Only the transport mask survives. Enabling WAN should add that transport and keep the participant's existing builtin configuration intact.

Right now the code reads the mask from participantQos.TransportBuiltin and ORs in TransportBuiltinMask.Udpv4Wan. It then builds the new builtin QoS starting from TransportBuiltin.Default, applies only the mask, and writes it back with WithTransportBuiltin. Anything else the participant had configured under TransportBuiltin is therefore discarded. The existing comment even says this: only the mask is carried over. That is the bug. Turning on one extra transport should not change unrelated builtin settings.

The fix is to start from participantQos.TransportBuiltin instead of Default and keep the same With call that sets the mask. The mask computation already uses the current value, so it stays as it is. The comment needs updating to say that other builtin settings are now kept. A test should set a non-default builtin field on a participant, enable the WAN transport, and check two things: the field is unchanged, and the mask has both the original bits and Udpv4Wan set.